Several order, medicine, charge and product forms decide which grid row should not get the lookup combo editors by comparing the row handle with a bare -999997. One form wraps the number in a private constant called NewItemRowHandle, but the row being skipped is the filter row, not a new-item row. The rule should read clearly and mean the same thing on every form, so the filter row never shows a lookup editor.

In FrmFicheCommandes, a private constant NewItemRowHandle holds -999997. On load, gridView1.FocusedRowHandle is set to it. In the custom row-cell-edit handler, when IsRowCellEdit is set, Patient cells get cbo_Patients and Fournisseur cells get cbo_Fournisseurs, unless e.RowHandle equals that constant. Other forms follow the same pattern with the literal -999997 written inline for the Médicament, Nom_Medicament and Libelle columns. The number has no meaning on its own, and the constant's name is misleading. The row these checks skip is probably the grid's auto-filter row, which DevExpress exposes as GridControl.AutoFilterRowHandle. I plan to use that library member everywhere: in the load-time focus and in each handler. I will also drop the private constant. A shared project constant would still hold a copied number and could drift from the library, so I won't add one.

Behaviour should not change, provided the library value matches -999997. That match needs a check against the DevExpress version in use before I rely on it. The Libelle/cbo_Charges form writes GridControl without the namespace, so it needs a DevExpress.XtraGrid using directive, or I write the full name there. For tests, on each affected grid, a filter-row cell in the target column should keep its default editor, and data-row cells should get the matching combo when IsRowCellEdit is true. In FrmFicheCommandes, focus after load should still land on the filter row.